Building analytics level details throws a null reference exception when no level editor options object is available. The neighbouring fields already fall back to defaults in that case. Analytics for such levels should still be produced, with neutral values for validation status and first build session.

When the method builds its level details, most fields read from levelEditorOptions through a Unity-style truthiness check. Time limit, custom name and custom description each fall back to NaN or false when the options are missing. Two reads skip that check: hasValidationCompleted reads TestModeCompleted directly, and the initializer reads FirstBuildSessionId directly. When levelEditorOptions is null or destroyed, either read throws, and the whole analytics payload is lost. That seems to defeat the purpose of the guards a few lines above.

I'll use the same conditional pattern as the existing lines rather than an early return or a `?.`. Null-propagation can behave wrongly on destroyed Unity objects, and staying consistent keeps the code readable. Validation falls back to false. FirstBuildSessionId falls back to `default` because I don't want to assume its type here. A test should call the method with no editor options and check that it returns details with hasValidationCompleted false and a default session id, without throwing.